Job run times stored as HHMMSS integers with four or fewer digits, such as times in the first hour like 500 (00:05:00) or 45 (00:00:45), are not turned into a proper "HH:mm:ss" string before being combined with the date. They should always parse to the correct time of day.

The conversion formats the integer with "##:##:##", which drops leading zeros. Zero gets its own "00:00:00" branch, and exactly four-digit values like 3000 get "00" glued on the front, giving "0030:00". That shape only works if DateTime.Parse happens to accept it. Nonzero values of three or fewer digits get no special handling at all. Their "##:##:##" output is missing the leading hour and minute parts, so the time is probably misread or the parse fails.

Rather than adding another string-prefix special case, I will treat every value of four or fewer digits the same way. I format it with "00:00:00", which zero-pads to six digits, so 3000 becomes "00:30:00" and 45 becomes "00:00:45". The zero branch becomes redundant but stays harmless. Five- and six-digit values keep the existing path. A test should check that 0, 45, 500, 3000, 93000 and 235959 each parse to the expected time on a fixed date.